The view model for screen DSAJS105 carries clutter that makes it harder to read and maintain as new screens such as date/time change and station name search are added next to it. Many of its namespace imports refer to models and API areas the screen does not use. It also declares a private static ride-date field whose comment promises that the search date outlives the view model and carries over to the next opening. That promise does not match how the screen actually behaves. The file should be tidied so it only declares what it really uses, with no change to the screen's behaviour.

The view model under ZALTETOR.SPApp.MOBILE.Models.DSAJS105 imports a long list of namespaces. Some are needed, such as the DSAJS104, DSAJS106 to DSAJS112, DSAJS167, DSAJS172, DSAJS264, DSAJS402 and DSAJS403 models, DTA, DTC, the data stores, logging and services. Others look unused: Common.Const, Controls.Modals, the DSAJS401, 404, 406, 408 and 409 models, the DGN, DTB, DTE, DTF and DTG API models, BusinessCommon.Model.WebApi, ONPRE.Common.Entity and API.Resources. Next to the PosID constants sits a private static string, _bkSelectRideDate. Its doc comment says it is static on purpose, so the date kept there survives this instance and is used the next time the screen opens.

I want to delete that field. Its comment describes behaviour the screen does not deliver. As far as I can tell the field is never read or written. Because it is private, only this class could touch it, so searching this one file is enough to be sure before I remove it. Keeping a static that nothing uses is worse than having no field at all. A reader will assume the ride date persists across openings and will go looking for where that happens. I am not adding that persistence here. If carrying the date across openings is ever wanted, it should be designed on purpose, not suggested by a leftover field.

For the imports, I remove only the ones the compiler agrees are unused. I am not rearranging or sorting the rest. The main risk is extension methods or attributes brought in through a namespace that has no type named directly in the file. Deleting such a namespace would not show up in a text search, only as a build failure. Dropping a using cannot turn a correct name into an ambiguous one. So the real danger is a missing symbol, and the build will catch that. The other files changing alongside, the new DSAJS102 and DSAJS103 view models and the App wiring, should not need this file's removed namespaces. Whether any of them relied on this file for a transitive import probably still needs a quick look, though C# usings are per-file.

For verification, the project must build cleanly with no new warnings about this file. The DSAJS105 screen should behave exactly as before: opening it, searching, and navigating to DSAJS104 and DSAJS264 through the existing position IDs. A useful manual check is to open the screen, pick a ride date, leave, and reopen it. The result should be the same as before this cleanup, which confirms that removing the static field changes nothing users can observe.